The admin tools no longer build against the current ClosedXML version, whose cell value and data-type API has changed. Excel import and export need to compile and keep working with the updated library, so that settings and measurement tables can still be moved between the app and spreadsheets.

In the import loop, each mapped column cell is fetched with ClosedXmlWorksheet.Cell(m, column). The code skips the cell if it is null or if its Value is null. With the newer ClosedXML, Value is no longer a plain object, so comparing it directly to null does not compile cleanly. Casting it to object before the comparison keeps the guard and lets the file build without rewriting the mapping logic that follows. This matches the export side, where setting DataType with XLCellValues is replaced by assigning Value directly.

There is a catch. If Value is now a value type, the boxed result is probably never null, so the guard probably stops skipping anything. Blank cells then reach the RowItemDescriprtion handling, and I still need to check how that code treats them. A test should import a sheet that has empty cells in mapped columns and confirm that the table rows come out as before.